When the Parasito role is disabled on a client but the host has it enabled and assigns it, that client does not know the role at all, because it is never registered. Disabling should only keep the role out of this machine's lobby options. Every player still needs to recognise the role whenever the host hands it out.

Today the Postfix on RoleManager returns at once when ParasitoPlugin.Habilitado.Value is false. So on a machine where the role is off, the role is never built, never added to AllRoles and RolCustom.Behaviour is never set. That is wrong in a mixed lobby: the host decides who gets which role, and the other clients still have to look up RolCustom.Tipo in AllRoles. I want the duplicate check and the check for the base Impostor role to run first as they do now. Registration should then always happen. Only RolCustom.AsegurarOpciones should depend on the setting, so a disabled install does not add the role to the room's options. I am not gating the whole Postfix on whether this machine is the host, because the role has to be known on both sides.

The existing test asserts that a disabled install leaves the role out of AllRoles. It needs to change to expect the "Rol Parasito registrado" log when disabled. It should also pin that RoleOptions.GetNumPerGame(RolCustom.Tipo) stays 0. The no-duplicate and no-base-impostor cases should still hold.